The digit-reading code in PlaySet100Data is hard to follow because several locals have names that say nothing about what they hold. The base index into `Stc.nowNumText` is called `num`, the two-digit survival string is called `a`, and the hex text from `BitConverter` is called `result`.

A comment near the padding loop is also wrong. It claims the appended ending keeps the input non-empty.

I want names that match each value's role and a comment that tells the truth, so the next reader does not trust a guarantee that is not there. Behaviour must stay exactly the same.

The method reads a fixed sequence of digits out of `Stc.nowNumText`. Every read is built as `num + k`, where `num` is set to 0. Those reads produce `tokuInt`, the `setoInt` check, the survival rate in `Stc.seizonritsu`, the hour and minute, rare entries, background, serifu lines, animation numbers, weather and the event key. The name `num` reads like a quantity, yet it only serves as the base offset every index is measured from. That makes offsets such as `num + 39` look like arithmetic on a value rather than a position. I will rename it to `ofs` so each call reads plainly as base plus position. The value stays 0, so every index, and therefore every result for a given topic, is unchanged.

Two other locals have the same problem. In the survival block, `a` holds `dnInt1` and `dnInt2` joined as text before parsing into `Stc.seizonritsu`. `dnStr` says what it is and links it to the two digit values it is built from. In the number-building part, `result` is the hyphenated hex string from `System.BitConverter.ToString(utf8)`, which the loop walks one character at a time and feeds to `MakeNum`. `hexText` describes that string. `result` suggests it is the final output, which is actually `numText`.

The comment above the `while (numText.Length < txm)` loop needs a real fix, not just rewording. Doubling an empty `numText` leaves it empty, so the loop would never finish. The existing comment says the appended ending keeps the input non-empty, but nothing in this code checks that the ending has content. Claiming a guard that does not exist is worse than having no comment at all. I will change it to say the ending can itself be empty and does not protect against an empty topic. Whether to add a real guard is a separate question, and this cleanup does not touch the loop's behaviour.

I am choosing renames over restructuring. The repeated `int.Parse(Stc.nowNumText.Substring(ofs + k, 1))` pattern invites a helper. However, the reads are spread across conditional branches, and some are deliberately reused: position 39 feeds both `n17` and `Stc.ani220No`, and position 34 feeds the matched serifu pair. Folding all that into a helper would widen a readability pass into a rework that needs closer checking. Plain renames carry no risk of moving an index.

Edge cases to preserve are the ones the offsets encode. The three-digit reads for hour, minute and `rareSetoNo` must keep their lengths. The overlap at 39 must stay. The `_s1`/`_s2` event key reads at 47 and 48 must keep lengths 1 and 2. Because only identifiers change, none of these move, but I will check each offset against the old form anyway. The same kind of naming cleanup is going into neighbouring scripts, such as the x-coordinate variable misnamed `posY` in RareSetoObj, so the style should match.

A test should pin the output for a fixed `Stc.nowNumText`. It should cover `Stc.seizonritsu`, `Stc.nowHour`, `Stc.nowMin`, `tokuInt`, `Stc.tenki`, the animation numbers and the serifu selections, and these must match before and after. A second check should confirm that a given topic string still produces the same `numText`, including its length after padding to `txm`.